When the spinner control is stepped up or down, the value can overshoot Maximum or undershoot Minimum by less than one step. The out-of-range number shows in the text box until validation corrects it. Stepping should stop exactly at the bound, so the displayed value never leaves the allowed range.

The increment path checks that the rounded spinnerValue is below the rounded Maximum and then adds Steps with no clamp afterward. The existing comment admits this: if the value sits less than one step below Maximum, the result goes past it and stays that way in spinnerText until Validate runs. The decrement path has the same gap against Minimum. I cap the result in each branch, taking the smaller of the sum and Maximum going up, and the larger of the difference and Minimum going down. Doing it in place keeps the text in range the moment it is written, instead of depending on a later validation pass. I also replace the stale comment.

The rounding guard using Precision stays as it is. A test should pin down a few cases. Maximum minus half a step, stepped up, should land exactly on Maximum. The mirror case should land exactly on Minimum. An ordinary step well inside the range should be unchanged.